The polygon offset fields on PolyFrame are declared as float, but they are named m_nPolyOffsetX and m_nPolyOffsetY. Elsewhere in this code the "n" prefix marks integers, so the names mislead anyone reading the tweening, drawing, or serialization code. The fields should carry the float prefix, and behaviour should not change.

PolyFrame uses Hungarian prefixes throughout: m_nFrameCount is an int, while m_fSizeX and m_fRotation are floats. The offset pair is the exception. It is declared float and initialised to 0.0f, and the tween step divides it by fSteps, so the values are fractional. Yet the name says integer. In this file the offsets are added to X, Y, CurveA and CurveB of every point in arrayPoint_F before the PointF array is built. Those sums are float arithmetic, which the name hides. The fix is to rename to m_fPolyOffsetX and m_fPolyOffsetY. Changing the type to int is the wrong direction, because it would break interpolation.

Every reference has to follow the rename. That covers the field declarations, the step computation, the accumulation, and GetDuplicatePolyFrame. It also covers the keypoint conversion in both directions, the editor's numeric up/down read and write, and this drawing loop. The conversion keeps the PolyOffsetX and PolyOffsetY property names, so saved data probably stays compatible, but that still needs a look. The editor's (int) cast on input is left as it is. A build is the main check that no reference was missed. A round-trip save/load test and a test of tweened offset values should come out unchanged.